When a gift round starts, the "It's Gift Time!" banner is not part of the game's HUD. Today it is a stray root-level label with no parent, and nothing ever animates it or hides it again. The banner should sit on the HUD with the other in-game text, pulse a couple of times to get the player's attention, and then go away by itself.

Right now the scene builder creates gameManager.GiftTexts while it sets up the manager object. It builds it as Label("GiftText", null, string.Empty), which gives it no parent, deactivates it, and adds it to i_Roots as its own root. The GameManager probably turns it on when the gift round starts. Because it lives outside the HUD canvas, it likely doesn't lay out or show the way the other HUD labels do. It also has nothing that takes it away again, so the banner would stay up for the whole gift round.

I'll build it in the HUD section instead, next to NewHighScore, parented to screens.HUD.transform like NewHighScore itself. That also means it no longer belongs in the root list. For the show-then-hide behaviour I'll use the existing Pulse component rather than write a timer. I set DisableOnCompletion, Loops = 2 and TimeToMaxSize = 1.5f, and the object starts inactive so Pulse runs when the game turns it on. Two things need a look: that Pulse's options behave as those names suggest, and that i_GameManager has been assigned by the time the HUD is built. A test should enter the gift round and check that GiftTexts[0].text reads "It's Gift Time!". Ideally it also checks that the banner goes inactive after the pulses finish.